When a typed line loads a scene, the report should show what that scene's own startup changes, compared with the scene as it was built rather than with the scene that was left. The Achievements scene should also hold only what its back button actually uses, so the report stays clear of objects that nothing ever touches.

Today Build creates and deactivates a root, fills it through the switch, and activates it. An unknown name only shows up in the default branch, which destroys the root and returns. Nothing outside this class ever sees the scene between building and activating. But activation is exactly when the scene's own behaviour starts running, so Host cannot tell what the scene set up itself from what was built into it. I'll check the name up front with IsBuilt, which probably already exists for the registered scenes, so no root is created for an unknown name. Host still gets told in that case, with null, so it doesn't wait for a built scene. Otherwise I hand Host the root just before SetActive. That is why the handoff goes there and not after activation.

BuildAchievements currently calls Managers and adds an AchievementsManager with seven Text rows. As far as I can tell, nothing in the sources fills those rows in this scene, so they would only add noise to every comparison. I'll keep just a filled AudioPlayer and the LoadMainScene back button, since that is probably all LoadMainScene needs. I still need to check that LoadMainScene finds nothing else that Managers used to provide. A test should load Achievements and confirm that only changes caused after the build show up. It should also confirm that an unknown scene name builds nothing and still returns a report.